The packet form helper's adding method has an unclear name, `ail`, and the one-argument `AddField` actually tests whether a field already exists. Every packet that builds its request form is hard to read. The naming should say what each call does, and no request should change.

In this packet, when `tmpl` has entries, the constructor builds `hits` with `HitsPacket.BuildPayload`, adds it to `m_form` through `ail`, and passes it to `ats`. `AddCRC` computes `World.ComputeMd5Text(this.crcPrefix + cw)` and adds the result as "crc" through `ail` too. Both values are strings, so both calls become the two-argument string `AddField`, the same method `LinkInitPacket` already uses. The field names, the values, the order of the calls and the empty-`tmpl` skip all stay exactly as they are.

Elsewhere, `ail` also takes ints. Those calls get their own name, `AddIntField`, rather than another `AddField` overload. That probably keeps the int-to-string conversion explicit and avoids confusion with the old one-argument `AddField`. That check becomes `HasField`, and every remaining caller of `ail` or one-argument `AddField` still needs a look. A test should check that the form sends identical "hits" and "crc" entries, with an unchanged crc, whether `tmpl` is empty or not.